Validating these code-array properties fails. MoneySourceCode, MoneyUsageCode and similar fields are string arrays, but their length limit is written as if the whole array were one string. Validation of a populated document then breaks or reports the wrong thing. The limit should apply to each code in the array, so that every element is checked against the schema's maximum length and valid documents validate cleanly.

MoneySourceCode and MoneyUsageCode here are string[] properties described as "String[]" in their WelvavioProperty metadata. They carry the standard DataAnnotations StringLength(2). That attribute is written for a single string, and its check probably treats the value as one string. Given an array, it either fails on the conversion or measures the wrong thing. The intent is clear from the schema: each code is at most two characters. The same mistake repeats across many generated object versions, including the v1_5_6 and v1_5_8 classes, PDGoodsCategoryCode, PreliminaryInformationUsageCode, PaymentCurrencyCode (limit 3) and SubjectInspectionCode (limit 1). All of them need the same fix.

I could change the property types or add custom validation code per class. Swapping the annotation for an element-wise variant, AlbModel.EachStringLength, keeps each declaration to one line, leaves every limit exactly as it is, and fits the many differently styled generated files. Some files use the global:: prefix, and attribute order varies. The attribute itself still needs a look to confirm the edge cases. A null array should pass, since these properties are optional. An empty array should pass. How a null element is treated should match StringLength, which accepts null. Tests should show that an array of two-character codes passes, that a single three-character element fails with a message naming the property, and that null or empty arrays pass.